The production-task result view is never picked up by the teaching-task host. It implements ITeachChildTaskView but declares no contract, so the host cannot find it. This happens in the prepare center, the lesson-prepare detail page, the student side, and the in-class teaching process. It matters for the in-class process in both normal and answer-only display. The view should load for single production tasks in each of these contexts, so teachers and students can see task results.

WorkTaskResultView is a UserControl that implements ITeachChildTaskView, but the class carries no metadata. The host that picks a child view for a task probably chooses by task type, show type, usage environment and show model. With nothing declared, this view is probably never matched, and production tasks have no result view. The fix is to decorate the class with the TeachTaskContract attribute from AddinService.Attributes.TeachTask, using the enums in AddinService.Enum.TeachTask. I would rather declare this on the view than add a special case in each caller, because the contract is the lookup key the add-in system already uses.

The contexts to cover are PrepareCenter (a class's answers), PrepareLessonDetail (a class's task list), Student (a task from a taught lesson), and LessonPrepareTeachProcess (a task in class). The last one needs two entries, one with TeachTaskShowModel.Normal and one with OnlyShowResource for answer mode. All of them are TeachTaskType.Production with TeachTaskShowType.Single. I would keep a short comment on each entry saying which caller relies on it. I still need to check that the attribute allows multiple uses, and that no other view claims the same tuple, since that would make the choice ambiguous. A test should resolve a view for each of the five tuples and get this type back.